Checks inside a POU's variable sections never run. Take a declaration like `ARRAY[0..16#3] OF INT` in a PROGRAM's VAR section. It has a hex array bound, but it parses with no diagnostic. It should report that an array dimension literal has to be a signed integer literal.

In this checker, `Accept` for `IVarDeclarationSectionSyntax` returns early when `SectionModifier` is null. When a modifier is present, it calls `ReportUnsupportedSectionModifier`. In neither case does it hand off to `base.Accept`. So the visitor never goes into the declarations inside the section, and any check that lives deeper in the tree is skipped for everything declared in a VAR block. One of those is the array-dimension literal check. The section-level keyword check still fires, which is why the 'VAR_GLOBAL' case looked fine.

I'll keep the modifier report conditional and always call `base.Accept(varDeclarationSectionSyntax, data)` at the end, so the children get visited. I'm not reporting and then returning, because that would bring the same gap back whenever a modifier is present. The other `Accept` overrides, such as the one for `ITypeDeclarationSectionSyntax`, probably need the same review.

The existing test becomes a theory. It keeps the VAR_GLOBAL-in-FUNCTION case and adds a PROGRAM whose VAR section holds `ARRAY[0..16#3] OF INT`. Each case expects exactly one diagnostic with its message. Using a single-diagnostic assertion also catches any duplicate reports.